The footstep audio child in the enemy rig is named with a bare "Footsteps" string literal. Other code that needs to find that object by name can drift out of sync with it. The rig should take that name from one shared definition so the object is always found.

In EnemyRegistration the footsteps AudioSource sits on a child created by Child(root, "Footsteps", ...) at a small vertical offset. That name is a contract: any other code that locates the footstep source by name probably repeats the same literal. If either copy is renamed, the lookup fails without any error. The same cleanup is happening elsewhere in the mod. DollRig material indices move to DollData constants, the config version check uses CurrentConfigVersion, and the twerk turn angle and head-tracking margin become named constants. So the right fix is to use DollAudio.FootstepObjectName here.

Renaming the child or switching to a component lookup would be a bigger change. The position, volume 0.8 and range 18 stay exactly as they are. I still need to check that DollAudio's value equals "Footsteps" so existing behaviour is unchanged. I also need to point every reader of that name at the same constant. A test should build the rig and assert that the footstep source is found under the shared name.